After the game is paused with space and then resumed, it probably does not just carry on at normal pace. It seems to run all the frames it missed during the pause as fast as it can, so creatures jump far ahead the moment play resumes. Resuming should continue from where the game stood, at the usual frame rate, with no catch-up burst.

The frame loop probably measures time against a fixed schedule. That schedule keeps moving forward while the game is paused, so on resume the loop sees many frames as overdue and runs them back to back. That still needs a look in the timing code. One option is to cap how many overdue frames the loop may run at once, but that would still give a smaller jump after every pause. I would rather reset the timing baseline when play resumes, so the pause simply does not count as elapsed time. Ordinary lag handling during play should stay as it is.

A test should pin this down from the outside, against a real game process. I start the game and focus its window. Space pauses it, and I wait 3000 ms so a long stretch of "missed" time builds up. Then I take a snapshot of the creature-red pixels, sampling every other pixel in each direction so the GetPixel loop stays cheap. Next I resume for 300 ms, pause again, and take a second snapshot. By my estimate that is about 18 frames, and a creature moves only some 9 px, so much of its red stays in place. If the 3 s of missed frames were replayed, the creature would move much further. The test asserts that more than a third of the first red set survives the intersection. A Red helper returns a HashSet of Point, which needs System.Collections.Generic. The process is killed in a finally block so that a failure does not leave the game running.